The add, change and delete paths of the three code registers (activities, locations and projects) have no UI tests. The same holds for the lookup window that the periodic review opens for projects and employees. A regression in key numbering, the passive flag, deletion or the lookup's keyboard handling would go unnoticed. I want tests that drive each register through creating a record, editing it and marking it passive, and then deleting it, checking the database after each step. I also want tests that the lookup narrows as the user types and that Enter, F2 and the choose button put the selection into the review's lists.

The three registers share a shape: a description box, a passive check box, a save button, a delete button and a grid called gridBaza. Each one reaches those controls under the same names. So a single shared routine can run the common part: type a description, save, pick the row by key, check that it loads back active, rename it, tick passive, and save again. It then checks the stored name and status in the database, picks the row again, deletes it with the confirmation answered Yes, and checks that the row is gone. Each test only has to open its register from the main menu, press New, assert the key it was offered, and pass in the table and column names. I expect a passive record to read back with status 0, so the assertion joins name and status and compares the result to "Променет запис|0".

Projects differ in two ways. Their key is text rather than a number, so the WHERE clause has to quote it as N'…' when the table is dProekti. Their numeric key also comes from the range chosen in cmbSifraSto, so the test picks index 2, expects 2002 and types the code P-2002 itself. After the shared steps I also want to pin down the search: searching the first column for 2001 should leave exactly P-2001 | Мост, and choosing it should load 2001 into the key box.

The shared routine takes the register as a plain Form, and controls are Friend. So I need the reflection helper that PrintTests already has privately as Member. Rather than copy it, I move it into the Ui module next to Raise and delete the private one. PrintTests then resolves to the shared one. Raise currently always passes EventArgs.Empty, but the lookup test needs to send KeyDown with Enter and F2. I give it an optional args parameter that falls back to EventArgs.Empty, so existing callers stay unchanged.

The Texts helper turns every grid row into pipe-joined cell values. It calls c.Value.ToString() on each cell, so a grid that shows the empty new-row placeholder would probably throw on a Nothing value or yield a stray line. The lookup and register grids the new tests read may have that row. Skipping rows where IsNewRow is set fixes this without changing the result for grids that have no such row.

For the lookup, the review's project button opens frmPrikazSifrarnik. Typing "мо" should leave only 2001|P-2001|Мост. The order of keys matters here: as the comment in the test puts it, Enter in the search box moves to the list, and Enter there picks. So after Enter on the search box the window must still be visible. A further Enter on the form should set cmbProekt to 2001 and hide the window. Then F2 on cmbVraboten should reopen the lookup for employees. Typing "Ив" should leave 3|Иван Иванов, and btnOdberi should set cmbVraboten to 3. Because the lookup is probably reused rather than recreated, I fetch Forms.frmPrikazSifrarnik again before using it the second time.

Edge cases to keep in mind are the expected next keys 5501 and 3 and the range result 2002. All of these depend on the seeded test data, which I still need to check. Deletions go through a confirmation dialog, so they have to run inside Answering. The database checks run outside Run, after the UI work has finished.